When a player leaves the home page or a level while an ad is showing, the scene's ad handlers stay subscribed to the long-lived plugin manager. A later ad event then calls back into a destroyed scene. Each scene should let go of all its ad handlers when it goes away.

Right now MSceneHomePage subscribes to PluginManager.Instance's failed, remove and show events. In the branch that runs the failed/removed response, it unsubscribes only the failed and remove handlers and leaves OnAdsShowHandler attached. In the other branch it stops _delay and drops only the show handler. If the scene is destroyed while an ad is on screen, neither branch runs. The singleton outlives the scene, so it keeps holding delegates to a dead MonoBehaviour, and the next ad event reaches it.

I'll add a Unity OnDestroy that removes all three handlers. Removing a delegate that isn't subscribed is a harmless no-op, so doing it unconditionally is fine. I'll also drop the show handler in the failed/removed branch, so one ad can't start the flow again. The same gap probably exists in the level managers: MSceneLevel0, 3, 4, 5 and the MyPortfolio ones. Level 3 uses explicit new System.Action wrappers, and that form is kept there. Tests should show an ad, then leave the scene before the ad is removed, and assert that the remove and failed events no longer hold the manager.